When a mobile transaction's JSON is updated, the separator placed between the mobile code and the list type comes from a hard-coded field, Seperatorzeich. The separator should come from the shared string resources, so it matches the rest of the application and can be maintained in one place.

Right now frmMblVorgang builds the name it passes to slt.slGetFullDBName by joining mblCd, the separator Seperatorzeich and art, both read from the first row of datMblStat.Tabelle. The result, with the last segment dropped and VAR_JSON appended, becomes dbhash for clsMbl.updateJson2. Seperatorzeich is probably a module-level or global value. If it ever differs from the separator that other code uses to build the same name, the computed dbhash points at the wrong database. I want the separator looked up through ResourceStrings.LookupString(29327) instead, so it comes from the same resource source as the other strings.

The rest of the expression stays unchanged: the backup source path part, the trailing argument 1, DropLastSegment, and the VAR_JSON suffix. I still need to check that resource 29327 really holds the same character that Seperatorzeich held, and whether other uses of Seperatorzeich should move to the resource too. A test should confirm that, for a known mblCd and art, the dbhash is the same as before.